The shape element view model still sits in the old Lanvemex.Components.ViewModelFactory namespace tree, and it imports the action commands, base view model types, table repositories, gore repository, anchor, fill options, shape line, node, mark and static repository types from Lanvemex namespaces. Yet it already pulls its data types from Phx.Components.Data, and the neighbouring single shape, shape line, anchor and business classes are moving to Phx at the same time. This file should move its namespace and imports to Phx.Components, so the whole component stack has one consistent root and builds against the renamed types.

Today this file declares its type in Lanvemex.Components.ViewModelFactory.PatternProject.ShapeCollection.ShapeSize.SingleShape.ShapeElement. It imports eleven namespaces from the Lanvemex tree: the UI action commands, the ViewModelFactory base and table repository, the gore repository, the element anchor and fill options, the shape line and its node, the shape mark, and the static repositories including ShapeElementType. Its data imports already come from Phx.Components.Data. So the file mixes two roots.

The need comes from the rename going on around it. The single shape view model, the shape line view model, the anchor view model and SingleShapeBusinessForGrading are all moving their namespaces and usings from Lanvemex to Phx. The single shape view model, the shape line view model and SingleShapeBusinessForGrading import this file's namespace under the Phx name, and the anchor view model declares its namespace beneath it. If this file kept the old name, those usings would not resolve, and the Lanvemex imports here would point at namespaces that probably no longer exist once the other files declare Phx. So I swap the prefix in both the file-scoped namespace and every using, and keep the rest of each path as it is.

I could add Lanvemex aliases or leave forwarding namespaces in place, but that keeps two names alive and defeats the purpose of a clean rename. A plain prefix swap keeps the folder-shaped suffixes identical and touches no logic. The System usings and the Phx.Components.Data usings stay as they are. The XAML side probably needs a look too: any clr-namespace mappings, DataTemplate DataType references or resource dictionaries that name this type under Lanvemex would fail only at runtime. Reflection-based or string-based type lookups, and serialized type names, also need checking.

Since the change is mechanical, compiling the whole solution is the main check, because every cross reference has to resolve under Phx. Beyond that, a test should create the shape element view model through its factory and assert that the type's full name starts with the Phx namespace. A UI smoke test opening a shape's element editor would confirm that the templates still bind.